When a player re-draws in the soul stone select gacha, the hero recorded from the first draw changes to match the later draw, so the session's list of granted heroes comes out wrong. Each recorded hero should keep what was drawn at that moment. Also, choosing a result should leave the gacha panels up until the choice request finishes.

Today, when a hero is granted, the panel adds NewHeroInfo itself to m_SoulStoneNewHeroList. That list lives for the whole panel session and is only cleared in Start. A re-draw then updates that same drawn hero object, so the entry already in the list changes with it. The first draw's record ends up showing the later result. The re-draw path already adds a copy, so I'm doing the same here: I add Player_Info.instance.CreateHero(desc) instead of the live reference. new_hero and event_skill stay set on m_NewHeroInfo as before. I still need to check that CreateHero built from desc gives the same data the list readers expect from NewHeroInfo. A test should draw, then re-draw, and check that the list holds two distinct heroes and that the first one is unchanged.

In the result select popup, the handler starts Coroutine_P_CHARACTER_SOUL_STONE_GACHA_CHOICE_U and then right away hides UIPanel_SoulStoneSelectGacha, turns touch back on and hides itself. So the panels disappear before the request completes. I'm removing those calls and leaving the hiding to the coroutine's Close. I still need to confirm that Close also turns touch back on and hides the select gacha panel, including on error paths.